The window launcher's lazy STA thread setup exposes the thread field before the dispatcher it depends on is published. Another caller can then see the thread as started while `_threadDispatcher` is still null. Startup should become visible to other callers only once the dispatcher is ready.

Today the initialization assigns the new Thread straight into `_staThread`, sets STA, starts it with a ManualResetEvent, and waits until the thread signals that it has published its dispatcher. The field is set before that wait. The surrounding code appears to be a lock and nested checks, probably double-checked on `_staThread`. If so, a caller taking the fast path outside the lock sees a non-null `_staThread` while `_threadDispatcher` may still be null. That breaks the promise in the comment that the dispatcher is never null after this returns.

The fix is to build and start the thread in a local variable and store it in the field only after `WaitOne` returns. Then a non-null `_staThread` always means the dispatcher exists. I prefer this over also checking `_threadDispatcher` on the fast path because it keeps a single publication point. It is still worth checking whether that field needs to be volatile or use a memory barrier, and whether anything reads `_staThread` without the lock. A test should call the launcher concurrently from many threads and assert that none of them ever sees a null dispatcher.